The game's test suite is long and fragile. Most checks reach into UI internals (screen objects, text fields, sprites, gift children) one assertion at a time, and the same object-filtering code is written out in several places. A change to a label or to how a screen is wired breaks tests even when nothing a player sees has changed. The tests should instead read what the command harness reports after each step: diamond count, skin, sound state, and which screens and gift panels are showing. Each test should then be short and still cover the same behaviour.

Right now each test drives the game with `Do(...)` and then checks component state directly. Examples are `c.StartScreen.activeSelf`, `c.RunningScreen.activeSelf`, `c.DiamondText.text`, `c.Sound.sprite`, `c.Gift.transform.GetChild(i)` and `c.ReviveClockImage.fillAmount`. The status string that `Do` returns is already checked in a few places, such as "skin 3 | sound off" and "skins oo-----". The problem is that it does not carry enough to replace the internal checks. So every test repeats tap-then-assert pairs against fields whose names and wiring are implementation details.

My plan is to lean on that returned string. The harness report, which lives outside this file and still needs a look, should include the diamond count and a list of visible screens. That list should name things like RunningScreen, DeadScreen, ReviveScreen, StartScreen, GiftBox and GiftOffline. The order I expect is diamonds, skin, sound, then shown, separated by " | ", with the screen names comma-separated. I'm choosing this over a helper that inspects each screen object because a helper would keep the tests tied to the same fields. The report describes what the player sees, and one `Assert.Contains` on a chained `Do` replaces three or four lines. The revive flow then reads as a sequence of expected screens: DeadScreen for a short run, ReviveScreen past the score threshold, and DeadScreen after an offline video attempt. It also shows ReviveScreen still up at 4.9 seconds of the clock and DeadScreen after 0.2 more.

I also want to remove duplication. The root-level "Level " filter sorted by z is written twice, once inside `LevelsInOrder` and once inline. I'll make one helper that returns the ordered segment objects, and tests that need level numbers can parse them from it. The active-skin check, `Enumerable.Range(0, 7)` over the ball's children, also appears twice and becomes its own helper. The colour test only needs the red channel to show the banding, so the three-channel comparer can go.

There are edge cases to handle. Several checks depend on output order, for example "Vibrate 50 ms" directly followed by "Skin 0 particles play", and the ad opened/closed events appearing together. Those messages have to stay adjacent, or the tests would need to fall back to separate `Contains` calls. In the death test, ball position and camera position were measured at different moments. I'll record `Ball.z` before the 0.3-second run and check both the camera's z+7 and that the ball hasn't moved against that value. This merges the freeze check with the camera check. The skin purchase test chains "skin 2", "skin 3" and "skin 4" with only 150 diamonds. Asserting "skins o--o---" and 50 remaining shows that exactly one purchase happened. That covers the separate `HasKey` checks for Player2 and Player4.

Some assertions I'm dropping because the report or a neighbouring assertion probably covers them. These are `c.revived` after a successful video, `isTrigger` right after revive, `GiftsReceived.AddGift`, `LevelComplete0`, `Assert.NotSame(old, c)`, the redundant PlayerNotif check, and the Diamond key after "key D". I should confirm each is really covered, or intentionally out of scope, before removing it. The "Best" prefs assertion folds into the BestText check, since both equal the same score.

What the tests must still pin down: easy levels 0 and 1 come first, then 2 through 5 in any order. After that, every level is unique and in the range 6 to 17, and segments join at Border plus 25. Speed, steering velocity and ball position stay numeric. Gift amounts of 95, then 10 to 15, stay checked through PlayerPrefs. The offline gift path must show GiftOffline without awarding diamonds.